In HeadersInterface, the avatar header grid and the avatar-change request use local names that carry no meaning. The row callback has transform, childCount2, num, count2 and num2, and OnSelectHeader builds a form called wWWForm. This makes the paging arithmetic and the request hard to read and easy to get wrong when someone changes it. The locals should have names that describe what they hold. Behaviour must stay exactly as it is.

The m_listCycle.Init callback fills one row at a time. It takes the row's transform and its child count, which is the number of slots. The first header index is the row index times the slot count. Each slot is switched on only when its index is below m_headerData.Count, and an active slot gets Init with that header and OnSelectHeader. Nothing in the logic is wrong, but the names hide it. childCount2 sits next to an outer childCount. num and num2 say nothing. A local named transform shadows the component property. I am renaming them to row, slotCount, firstIndex, headerCount and headerIndex, so the strict less-than check reads plainly as a bound on the header list. The WWWForm in OnSelectHeader becomes form. The "Avatar" field, the "user.php?do=EditAvatar" path and the response handling stay as they are.

I am keeping the control flow as it is, including the for loop whose counter is declared outside it, so that this stays a pure rename. The same kind of renaming is happening in OpenUpWasteland, so the style stays consistent. Edge cases stay as they were: a partial last row still hides its trailing slots, and an empty list gives zero rows. A test that checks behaviour is unchanged should cover a header count that is not a multiple of the row size, and confirm that the right slots are active and bound to the right entries.